In the VideoCapture component, the private fields behind several events and settings have names that mislead or mean nothing: changedHandler, infoHandler, zoomMode and a few scrambled identifiers. This makes it hard to tell which field a given event or property actually uses. These fields should carry names that say what they hold. Public behaviour must not change.

The screen setup code does three things through misleading fields. It raises the properties-changed notification through changedHandler, and only for the QuickTime renderer. It raises the fill-parameters notification through infoHandler. It pushes zoomMode into dsMainScreen.ZoomValue. Yet zoomMode is the backing store for Screen_Zoom_Ratio, and its setter treats the value as a ratio where factor = 1 + value / 100. It is not a mode. Because these handler fields all share the EventHandler<EventArgs> type, a wrong name is a real risk: the add/remove accessors choose the list only by the field they name. So I am renaming the fields to wpfPropertiesChangedHandler, wpfFillParametersHandler and screenZoomRatio, and not adding comments to explain the old names.

The rename has to be consistent everywhere. That means the declarations, the constructor default of 0, the Screen_Zoom_Ratio getter and setter, and the interlocked event accessors. Every other reference in the project still needs a look. A test should show three things. Setting Screen_Zoom_Ratio still reaches ZoomValue unchanged. Negative values are still ignored. Subscribers to the fill-parameters and properties-changed events are still invoked exactly as before.